The designers' forms have no way to take their font from the settings. Users who set FONT_NAME or FONT_SIZE want those used. When a setting is missing, blank, unparseable or not a positive number, the forms should keep the system's dialog font.

The settings class already has ReadSetting, which returns a setting's text or null when it is not set. Nothing turns FONT_NAME or FONT_SIZE into values the forms can use, so every caller would have to parse and fall back by itself. I want two accessors, o for the name and a for the size, both returning through out parameters. That matches the form the callers use, though the short names are unclear. Both fall back to System.Windows.Forms.Control.DefaultFont, meaning its Name and its SizeInPoints.

For the name, a null or whitespace-only value means the default. For the size, I parse with NumberStyles.Float and InvariantCulture, so "9.5" reads the same in every locale. A parse failure or a value of zero or less also gives the default. Callers that build their forms' fonts probably still need wiring up. Tests should cover a missing setting, a blank one, "abc", "0", "-2", "9.5" under a comma-decimal culture, and a name padded with spaces.